The call history service has no way to report or clear the missed-calls count. The interface already declares both a counter stream and a reset call, but the service does not provide them. As a result, the UI cannot show a missed-calls badge or clear it once the user has seen the calls. The badge should also drop to zero while the profile is disconnected, so a stale number is never shown.

The service currently covers paging, queue deal status and deletes, but it does not implement GetMissedCallsCounterStream or ResetMissedCallsCounter, even though ICallHistoryService declares both. The page view model and the missed-call manager probably depend on them for the badge. The phone manager already exposes MyInfoOrNullStream per profile, and the missed count comes from MissedCallsCount on that info. So the counter is just a projection of that stream, not a separate poll or cache. When the info is null, meaning there is no connection or profile data yet, I map it to 0. That way the badge clears instead of freezing on the last value.

The reset sends a RequestResetMyMissedCalls through _myPhoneManager.Request and discards the response as Unit. The interface notes that reading the counter must never clear it, so the two stay separate. Tests should check three things: null info yields 0, the count tracks MissedCallsCount updates, and resetting issues exactly one request for the given profile guid.